When a person presses F6 on the report condition dialog to print or make a PDF, the output finishes but the print form stays open. The test for this passes only because it skips the focus a real user's click gives. The key should run with the dialog active, and the print form should close afterwards.

The report test currently calls Press(dlg, Keys.F6) without ever making the dialog the active form. A real user always has focus on the dialog, and that matters. Under Mono, with the condition dialog active, mFrmRptPrint's Me.Close() in Shown is ignored, so the print window stays up. The test never reaches that state, so it misses the bug. I want the test driver in ProgramDriver to give a form real keyboard focus through the display, the way a window manager does on a click, and then wait until Form.ActiveForm is that form. ProcessStartTests already has a private fncXdotool that runs xdotool under a 30-second timeout. I'll move it into ProgramDriver as a public helper instead of copying it. FocusForm calls windowfocus --sync with the form's handle, then pumps Application.DoEvents until the form is active or 10 seconds pass.

The wait can run out, so the test should assert Form.ActiveForm is dlg itself and not trust the wait. After F6 it should also check dlg.ContainsFocus, because keys reach the dialog only through a focused control. With the test fixed, the print form still needs its own fix. Instead of Close in Shown, it sets DialogResult to OK and hides itself, which Mono does accept while the condition dialog is active.